On touch devices, tapping the world map does not reliably select the region under the finger; the tap lands somewhere else. Separately, shifting the camera by a fraction of the screen moves it far less than it should, or in a wrong way. Taps should select the region actually touched, and screen offsets should move the view by the expected share of the visible area.

The tap handler builds its world position with _myCamera.ScreenToWorldPoint(p.touchLocation()). For a perspective camera that probably gives a point near the camera rather than on the map, so Click gets the wrong world position. The mouse path in Update already meets the z = 0 plane, so I'll do the same for taps: cast ScreenPointToRay and scale the direction by -position.z / direction.z from the camera transform. The camera looks along z, so direction.z should never be zero. OffsetScreen calls GetWorldRectAt(desiredPosition, desiredZoom), but zoom is negative (the tests expect about -17.5 to -16). GetWorldRectAt probably expects a positive distance, so I'll pass -desiredZoom and the rect gets its real size.

For tests: after the existing camera checks, an OffsetScreen of 0.1 in x must move desiredPosition.x by more than 1. In the touch test, I'll tap at Russia's screen-projected centre with Began then Ended, then check SelectedRegion is Russia. The mouse is moved there first, so it isn't resting on the HUD.